When deleted-item recovery is switched off, every message built from a data row stays marked as deleted. That is backwards. With recovery off, items should come out as not deleted. With recovery on, an item should be marked deleted only when the deleted check says so. Also, the Importance, Sensitivity and Status columns are parsed but never stored, so recovered messages lose those values and keep their defaults. Recovered messages should carry the importance, sensitivity and status read from their rows, and the deleted flag should follow the recovery setting correctly.

The constructor sets m_IsDeleted to true and clears it only inside a nested check. The check requires PSTReaderManager.m_bRecoverDeletedItems to be on and checkIsDeleted(p_msgID) to return false. So with recovery off, nothing clears the flag, and every message is reported as deleted. The comment above it states this as intended. But the setting's meaning is whether to recover deleted items too, so turning it off should not turn every live item into a deleted one.

My fix is to clear the flag when recovery is off, or when checkIsDeleted says the message is not deleted. I'll collapse it into one condition: !m_bRecoverDeletedItems || !checkIsDeleted(p_msgID). The short-circuit means checkIsDeleted is not called at all when recovery is off. That probably matters, because it does a table lookup. I also rewrite the comment so it describes the new rule rather than the old one. I could instead flip the initial value of m_IsDeleted, but that would make the meaning of "starts deleted" depend on the setting and read worse. Keeping the default and changing the clearing condition is smaller. The note and appointment constructors use the same pattern, so they need the same correction to keep the item types consistent.

Separately, the row reader parses "Importance", "Sensitivity" and "Status" into local ints and throws them away. I'll assign them to m_Importance, m_Sensitivity and m_Status instead. I should confirm those fields exist and what initialize() sets them to. A value that fails int.Parse still throws as before, so whatever catch handles that is unchanged.

A test should cover three cases. With recovery off, an item comes out with m_IsDeleted false and checkIsDeleted is not consulted. With recovery on, the flag follows checkIsDeleted both ways. A row with numeric Importance, Sensitivity and Status values yields those numbers on the item.